In this KLine indicator class, the `Draw` and `DrawGrid` overrides name their `Graphics` parameter `a`. That tells a reader nothing. Other drawing code in the indicators usually calls its graphics context `g`, so this class stands out and is harder to scan. I'd like the parameter in both overrides renamed to the usual name and every use inside `Draw` updated to match. Behaviour must not change: the same coordinates, lines and user analysis lines are drawn, in the same order, with the same periods and colours.

Today `Draw(Graphics a)` returns early when `m_kData` is null. Otherwise it works out the value range with `GetValueMaxMin`, then passes `a` to `DrawCoordinate(a, 2, 1)`, to four `DrawLine` calls (one for each `m_data` series, with start offsets built from `m_periods`), and finally to `DrawUserAnalyTechLines(a)`. `DrawGrid(Graphics a)` has an empty body. Nothing is wrong with how it runs. The only problem is the parameter name `a`, which says nothing about what the object is. Since the graphics context is used six times in a row in `Draw`, a clearer name makes the method easier to read.

I'm renaming it to `g`, the usual short name for a `Graphics` context, rather than a longer name like `graphics`. The short name keeps the long `DrawLine` calls from getting longer. It probably also matches what the other indicator classes use, though I'd want to check a few siblings before relying on that. C# ties parameter names on overrides to the method itself, not to the base signature. So the rename does not affect the base class or any caller, except code that passes this argument by name, which is unlikely for a draw callback.

The whole change stays inside this file. Every use of `a` in `Draw` becomes `g`. `DrawGrid` gets the same rename even though its body is empty, so the two overrides stay consistent. The colour indices, the period arithmetic, the `DrawCoordinate` arguments and the order of the calls all stay exactly as they are, and so does the comment about drawing coordinates after the range is set. No new test is needed. A compile plus any existing rendering checks should confirm the output is unchanged.